The basket record field for the product number is misspelled as "PoductNumber" in every record class and at every place that reads or writes it. Anyone searching for or writing code against it trips over the typo. It should be spelled ProductNumber everywhere, with no change in behaviour.

The field is used in this file in two places. The loop over Dat copies Dat[n].PoductNumber into P[0] when packing records. ReadVoucherLink replaces the basket with one record per entry under "vouchers" and stores each link in Basket[Pos].PoductNumber. Its doc comment names the field too. The same misspelling appears in the TpiRec and BelRec declarations and constructors, and in the code that fills the basket from item "ean" values and ":VOUCHER:" lines. Because it is a public field name, renaming it in one place breaks compilation everywhere else. So the declaration and every use have to change together, comments included.

I rename the field outright and add no alias property. These are plain record classes, and keeping two names would only spread the typo further. Positions and contents stay the same: the value still goes into slot 0 and voucher links are still stored there. Any reflection- or serializer-based access by field name still needs a look. A build is the main check. A test should confirm that a voucher link still round-trips through ProductNumber.